The play-time tests cover only the story's transmissions and the events of the cosmos clock (jobs.md G8). The captain's log and the transmissions viewer (G4–G8) have no tests. Nothing checks that the log is written line by line and keeps its text and current line across closing and reopening. Nothing checks that a command typed into the log runs when the log closes and is not written into it, or that a bad command raises a warning. Nothing checks that R opens the transmissions and that Ctrl+Up and Ctrl+Down page through them with wrap-around. These behaviours should be pinned by tests on a generated cosmos played from the start.

Right now the test class drives a generated cosmos through `game.Press`, `game.Type` and related helpers, but it only exercises StoryProcessor and EventsProcessor. The captain's log and transmissions are reachable with the same key-driven helpers, so I can add facts alongside the existing ones without new infrastructure. I'm also widening the header comment to say the file covers G4–G8.

For the log, the behaviour I want pinned is as follows. The backtick toggles `GameState.captainsLogOpen`. Typing fills the current line. Down moves to the next line, and so does Enter. Up returns to the previous line and loads its text into `ProgramState.typedString`, so further typing appends to it. Closing turns `ProgramState.typing` off. Reopening lands on the line the log was closed on. Finally, the first three entries of `GameState.captainsLog` should read "Landed", "Found rock and ice" and an empty third line. That last check proves that Enter created a line without writing into it and that the appended text was stored.

The command test reads the rock amount through `InventoryUtil.GetAmount`. It types "/give ROCK 5" into the log, closes it, and expects the amount to rise by exactly 5. On reopening, the line should be empty, which is what shows the command was consumed rather than logged. A malformed "/give abc" should set `ProgramState.warning` to the language's "errorInvalidCommand" text. I compare against `ProgramState.language.GetText` so the test doesn't depend on wording.

For transmissions, I send three via `TransmissionUtil.Send(0, ...)` before opening, as if received earlier. Pressing R should open the view on the latest one and mark it seen. Ctrl+Down from the latest wraps to the oldest, "One". Ctrl+Up goes back to "Three", and another Ctrl+Up steps to "Two". That sequence covers the wrap in both directions. Pressing R again should close the view. This needs a `PressWithCtrl` helper on the test harness. If it doesn't already exist there, I'll add it.

The other thing to handle is shared state. The class runs in the "Global state" collection, and the log state lives in static `GameState` fields. Loading a cosmos deliberately leaves the log as it was, so without a reset a test that ends with the log open, or on line 2, would leak into the next one. The per-test reset in the harness therefore has to clear `captainsLogOpen` and set `captainsLogLine` to 0, next to the existing `panningView` reset. I should also check whether the transmissions list or `transmissionsOpen` persists across tests in the same way and needs similar clearing.